Report callers currently cannot tell whether a report's editor data is in the format they expect, for example before rendering or exporting it. They also have no way to read or store the dictation audio that goes with a report. Anyone who wants the audio gets nothing usable when a report has none. The wanted outcome is twofold. Callers should be able to ask whether a report's editor data matches a given format, ignoring case. Reports without editor data should count as matching. A report's dictation audio should also be readable and writable, and it should read as empty rather than absent when there is none.

The report class keeps its payloads as tagged RawData. Each one is read and written through get_data and set_data, with keys such as "TAMAR_REPORT_EXPORTED_AUDIO_DATA". Storing editor data also writes a companion "_TYPE" tag holding its FileType, or an empty string. There is no accessor for the dictation audio itself, only for the exported audio. There is also no single place to ask what format the editor data is in, so callers would each compare FileType themselves, and they might disagree on case or on null handling.

I am adding a format check that reads EditorData once. It returns true when there is no editor data at all, because a report with nothing in its editor cannot conflict with any format. Otherwise it compares FileType with the requested format using an ordinal, case-insensitive comparison. A null FileType against a non-null format returns false, which is right. I am putting the check on the report rather than inspecting the "_TYPE" tag directly, so that it stays in step with how EditorData is actually resolved.

For audio I am adding AudioData on a new "TAMAR_REPORT_AUDIO_DATA" key, next to ExportedAudioData. The getter falls back to RawData.Empty so that playback and save paths never have to null-check. The setter still passes the value through unchanged. Tests should pin down several cases: editor data that is null matches any format, a case-differing FileType matches, and a different type does not. They should also check that an unset AudioData is RawData.Empty and that a stored value round-trips. Callers in the browser's fetch, print and save paths probably need a look to use these.